The equirectangular resampling class works, but it is hard to read and risky to change. Its locals have meaningless names like num, num2 and num10, so the neighbour search, the edge test and the median choice are hard to follow. The 0.05 depth window is typed out as a bare number in several places even though a named constant for it already exists, and the property defaults are bare numbers too. I want the class made readable and the depth tolerance defined in one place, with resampling results exactly the same as they are today.

The class resamples points into a panoramic grid. For each cell it takes the median point by range. When the points in a cell span an edge, it first drops those farther than 0.05 beyond the nearest one. The template-guided path builds square rings of offsets up to MaxWindowSize, wrapping indices with ModularArithmetic.ModularReduction. It stops at the first ring that has any template distance and picks a reference distance: the nearest neighbour if the spread is zero or above EdgeDetectionRangeThreshold, otherwise the mean. It then keeps only points within 0.05 of that reference. UpdateDistances and UpdateResultsWithMedianPoint both pick the lower middle for even counts.

Nothing here is wrong as such. The trouble is that the logic sits behind names like num, num2 through num10, list and list2. In two methods the populated-cells flag is also called num, while a different num means a median index. The literal 0.05 appears in the edge filter, the template window and the median window, even though s_DepthSortRange is declared with that same value. If someone tunes one copy and misses the others, the filters quietly drift apart.

I will rename only, keeping every expression the same. The tracking flag becomes trackPopulatedCells. The rings become rings and ring, and the loop variable becomes offset. The neighbour statistics become minNeighbourDistance, maxNeighbourDistance, neighbourCount and neighbourDistanceSum, with neighbourDistanceSpread and referenceDistance after them. The median locals become medianIndex, pointCount, medianPosition and medianPointIndex. Every 0.05 in a filter will read s_DepthSortRange. The property initialisers will refer to DefaultEdgeDetectionRangeThreshold and DefaultMaxWindowSize, and I still need to make sure those constants are declared in the class with the values 0.05 and 6. I considered pulling the repeated median calculation into a helper, or merging the two template-window branches. I am holding off, because that changes structure, and I want this step to be easy to check line by line as behaviour-preserving.

A few spots need care. I will drop the (double) casts in the median calculation. Integer division by 2.0 still promotes to double, and count % 2.0 on an int still yields a double, so the truncation and the even-count test give the same results. Also, s_DepthSortRange has to be exactly 0.05, or the filters will change. The comments that quote 0.05 and the worked examples can stay as they are, since the value does not change.

Nothing outside the class should need to change. The public property names and their defaults stay the same, and the method signatures do not change. Callers that pass a populatedCells list still get a fresh list back, filled with every cell written.

A test should fix the current behaviour before and after the change. For a cell with ranges 2.00, 2.03 and 5.10, the result should be the median of 2.00 and 2.03, which is 2.00 under the lower-middle rule. Four points should select index 1 and five should select index 2. For template neighbours at 3.00 and 3.02, a point at 3.06 should be kept and one at 3.07 dropped. When neighbours spread wider than the threshold, the window should centre on the nearest one. A cell with no template data within MaxWindowSize rings should stay unpopulated. Neighbour lookups should wrap across the first and last row and column. Finally, the populated-cells list should match exactly the cells that were written.